The event handlers and helper methods behind the OptinManager settings form have names that do not match what they do. The Google cancel button calls something named like a refresh action, the Microsoft sign-in button calls a generic "connect" handler, and the show/hide helpers for the progress panels read like state updates. Handlers for the account link and the status-field button are misnamed too. Anyone maintaining the form has to trace every wiring to find out which button does what. Rename them so each name says which provider and which action it handles, with no change in behavior.

Today the form's handlers work, but their names are misleading. UpdateSignInState and DisableSignInControls actually show and hide googleProgressPanel and googleCancelButton. UpdateConnectState and DisableConnectControls do the same for the Microsoft panel and cancel button. OnConnectOAuthClick starts Microsoft authorization, while OnConnectClick starts Google authorization. OnRefreshOAuthClick refreshes nothing: it hides the Google progress and cancels the current OAuthFramework. CancelOAuthConnect is the Microsoft cancel. OnVerifyAccountClick and OnGoogleAccountSetup are the two verify-button handlers. The problem is naming drift. "Connect" and "SignIn" each end up on the wrong provider, so reading the code means cross-checking every wiring in the designer.

My plan is a pure rename pass that keeps every method body as it is. The names follow a single pattern: Show/Hide plus the provider plus Progress for the panel helpers, On plus the provider plus SignInClick for the sign-in buttons, OnVerify plus the provider plus AccountClick for the verify buttons, and Cancel plus the provider plus SignIn for the cancel buttons. With a single scheme, the Google and Microsoft paths read as mirror images, which is what they are. Adding XML comments to the old names would leave the confusion at every call site, so I won't go that way. Merging the two provider paths into one parameterized handler would change structure and risk behavior, and the goal here is only clarity.

A few other handlers get names that describe what they do. LoadFieldList probably does more than load a list; its body starts by declaring a null ContactFieldDescriptor array, and I expect it creates the unsubscribe field, so CreateUnsubscribeField fits. I still need to confirm that against the rest of the body. In the other part of the class, DownloadAuthorizationPage becomes LinkAccount and InitializeSetup becomes CreateEmailStatusField, to match the link label and button they serve. Those methods carry a NoInlining attribute. I'll leave that attribute and the bodies alone.

Every rename has to be matched in the designer file. There, linkAccountLinkLabel.LinkClicked, createStatusFieldButton.Click, microsoftVerifyButton, microsoftCancelButton, microsoftSignInButton, googleVerifyButton and googleCancelButton subscribe to these methods by name. I also need to find where the Google sign-in button and the control that calls CreateUnsubscribeField are wired, and update those subscriptions. A missed subscription is a compile error, so the build catches it. I should still search for any reflection or string-based lookup of these names, which the compiler would not flag.

One comment in the Microsoft sign-in handler names the two cancel methods explicitly. It says that each click creates a new OAuthFramework and that the cancel handlers act only on the newest instance. I'll update that comment to the new names, CancelMicrosoftSignIn and CancelGoogleSignIn, so it doesn't point at methods that no longer exist. The internal calls also need switching to the new helper names: the completion handlers and the cancel handlers call the Hide helpers, and the sign-in handlers call the Show helpers. Any behavior around the shared oAuthFramework field stays exactly as it is.

For verification, the main check is that the project builds and that every control still does what it did before. A UI-level test, or a manual pass, should confirm that each sign-in button shows its own provider's progress panel and cancel button. It should also check that each cancel button hides that panel and cancels, that each verify button runs its own provider's check, and that the link label and status-field button trigger their actions. A test that raises each control's event and asserts which panel becomes visible would pin down the mapping. That mapping is exactly what this rename is meant to make obvious.